When a print ticket leaves out the C-staple/fold or folding settings, the converter keeps empty values and later logic misbehaves. The document binding setting also never reaches the duplex binding location. Missing staple and fold settings should count as off, and a supplied binding should drive duplex binding.

Right now the converter pulls "psk:DocumentBinding" into bindingLocation, but duplexBindingLocation stays as it was, so a binding chosen in the ticket probably has no effect on duplex handling. I only want to override duplexBindingLocation when the lookup actually succeeds. That way a ticket without the key keeps whatever default duplexBindingLocation already holds, and I don't overwrite it with null. I'm tying this to the TryGetValue result rather than to a null check afterward because the return value already tells me whether the key was there.

When "ns0000:JobCStapleFold" or "ns0000:JobFolding" is absent, TryGetValue leaves jobCStaple and jobFolding null. Code further down that compares these strings probably expects a real option name. So I'll treat a null or empty value as "ns0000:Off". That matches what the user means by not choosing a staple or fold. A test should cover three cases: a ticket missing both keys ends with "ns0000:Off" in each; a ticket with a binding value updates duplexBindingLocation; and a ticket without a binding leaves duplexBindingLocation unchanged.